When a fighter is touched by a "danh1" hitbox that has no SpriteRenderer, it should take damage like it does from any other hitbox, without the game throwing errors. Bare collider hitboxes are valid, and this needs a regression test so the behaviour stays pinned down.

The existing test places a fighter, runs the loop, and checks that arlong ends up hurt and not attacking. It only covers hitboxes built the usual way. I suspect the hit handling on fighters probably reads a SpriteRenderer from the incoming collider's object, for facing or flip, and a hitbox made as a bare GameObject with just a trigger BoxCollider2D would then hit a null. That still needs confirming in the fighter's trigger code. The fix belongs there. The test's job is to pin the contract, not to lean on a particular guard.

So I extend the test. I reset PlayerLoop and place a MarcP at 0, 1. I zero its gravityScale so it stays put, then run a tick. Next I spawn a GameObject named and tagged "danh1" at marc's position, with only a trigger BoxCollider2D, and run another 0.1 seconds. The test should assert both that marc.hurt is true and that PlayerLoop.errors is empty. A fix that merely swallows the exception would fail the first assertion.